The test helper that copies a device surface buffer back to host memory accepts an optional conversion type that the tests are not meant to vary. Simplify it so every export always copies pixels unconverted, keeping test readback predictable and the helper's signature minimal.

ToHost currently takes an optional fastConvertType_t parameter defaulting to FAST_CONVERT_NONE and passes it into fastExportParameters_t. The frame buffer is sized as width × height × bytesPerPixel and the copy uses width × bytesPerPixel as the pitch. Both assume the exported data matches the source pixel layout, so a conversion that changes channel order or count would not fit that sizing cleanly. Removing the parameter and hard-coding FAST_CONVERT_NONE makes the helper's contract match its buffer math. I prefer that to keeping the knob and validating its value.

Callers that pass a fifth argument would no longer compile, so I probably need to check the test project for any such call sites. Callers relying on the default behave the same as before. A test should still confirm that an imported frame read back through ToHost matches the original bytes exactly.